When the command-line compare fails after it has started printing progress dots, because a stored password was never encrypted or the report file cannot be written, the failure should be reported and the dots should stop. Today a report write error is swallowed and zero counts come back as if the compare succeeded, which misleads users and scripts.

Right now ExportReport catches every exception and builds an error string that nothing uses. It returns whatever counts it had, or zeros if the writer never opened. Callers therefore print or show a "Total Difference" line as if the compare worked. It also probably leaves the writer and stream open, and with FileShare.None the file stays locked. I am choosing to close both and rethrow, rather than return a flag, so each caller decides how to report the failure. The GUI caller then needs its own catch that shows a message box naming m_strReportFile and returns false. The command-line QueryDatabases path probably still needs a look, so that the progress dots stop before it writes its "Exception caught" message.

The test should cover two cases, both with bShowDetail set. One uses a plain-text password that was never encrypted. The other writes the report into a folder that does not exist. Each case should assert that the exception message appears and that "Total Difference" does not. It should then capture the console for a second and a half and expect it to stay empty, which shows no dots keep coming.